The test methods in the AUPloadUniversal test class carry ordinal prefixes such as J1_, J2_, J3_ and J4_ in their names. These prefixes carry no meaning, clutter the test runner output and suggest an ordering that xUnit does not guarantee. The tests should be named purely by the behaviour they check, with no change to what they assert.

Right now the four [Fact] methods read J1_CompletePositionPassesAndIncompleteFails, J2_ToXmlWritesTheRuntimeClassWithDerivedMembers, J3_PositionMapsToBsonNamesAndBack and J4_BatchesGoThroughBsonWhole. The prefix is unclear. It adds nothing to the descriptive part of the name. It may also lead someone to assume the tests run in sequence or depend on one another, but xUnit gives no such ordering. I drop the prefixes and keep the descriptive remainder as the full method name. The bodies stay exactly as they are: the IsRequiredDataExists checks, the XML root name check against "AssForSKOL", the BSON field mapping such as fp_id, and the APIRequestAss batch round trip.

I could rename the tests more broadly or regroup them, but that would blur a purely cosmetic change. Removing only the prefix keeps the intent obvious and the history easy to follow. The names are not referenced by strings elsewhere as far as I expect, although any CI filter or trait-based selection keyed on the old names probably still needs a look. No new tests are needed. The existing tests should simply still be discovered and pass under their new names.